The Stomper's per-frame update keeps the value it animates in a local called `pos2`, next to a vector named `pos`. The name reads like a second position, yet in angle mode it holds a rotation and in position mode a single coordinate. The angle-wrapping helper's parameter is just `val`. These vague names make the movement logic harder to follow. Please give them descriptive names without changing any behaviour.

Right now the update reads either the local Euler angles (taking x) or the local position (taking y) into `pos`. It copies that one component into `pos2` and advances it by `direction * (max - min) / Duration` times the frame delta. In angle mode it wraps the value. It then clamps to min and max, flips `direction` when it hits a bound, and writes it back into the right component. So `pos2` is really the value along the single animated axis, and calling it `axisValue` says that whether it is degrees or a Y coordinate. I keep `pos` as it is, since it really is the full vector. In `EnforceRangeForAngle` the argument is always an angle in degrees, so `angle` fits better than `val`.

This is a pure rename, so the arithmetic, the clamp, the equality checks against min and max, and the two while loops that add or subtract 360 all stay exactly the same. The Debug.Log text keeps its literal pieces and just reads the renamed variable. Both are locals, so nothing outside this method needs updating. No test is needed beyond a check that the stomper still moves and reverses at its limits the same way in both angle and position mode.